Closing the main window while logged in does not shut the program down cleanly under Mono. Logging out on exit reopens the login dialog. Dismissing it leaves the application hanging because the main window's message loop keeps running. Closing the main window should log out if needed and end the program, without showing the login dialog.

Right now MDIParent_FormClosing calls Logout() when ctx.IsAuthenticated, and its Finally block exits the application. Logout reinitializes _LoginForm and then calls ShowDialog on it. So the modal login appears while we are shutting down. When it is dismissed without OK, LoginFrm's FormClosing calls Application.Exit from inside the modal dialog. Under Mono that raises FormClosing again and leaves the main window's loop alive. Our own handler also gets re-entered when Application.Exit fires FormClosing a second time.

I'll add a private Exiting flag. The closing handler sets it on first entry and returns immediately on any later entry, so only the first pass logs out and exits. Logout still runs ReInitialize, but it skips ShowDialog when Exiting is set. That keeps the logout side effects and drops the dialog. Separately, LoginFrm should switch to Environment.Exit(0), so a cancelled login really ends the process. A test should check that closing while authenticated logs out once, shows no dialog, and the process terminates.